The pixel-size search for the cut/fill grid returns a size twice as coarse as needed. When a measured grid has already dropped to 500000 cells or fewer, the size is still doubled. The result should be the size that first meets the limit, so output keeps the finest resolution that fits.

Each pass of the while loop does three things. It builds the enclosing envelope with FindEnclosingEnvelope at the current pixelSize. It measures cellCount through GetQuareNoGridFromUtmGrid. Then it doubles pixelSize every time. The loop condition only checks cellCount after that doubling. So the pass whose measurement meets the 500000 limit still doubles, and the caller gets a pixel size one step coarser than the one that worked.

I want to double only when the measured count is still over 500000. Moving the measurement elsewhere would change how the ratio check interacts with it, so I keep the loop shape. The other exit stays the same: when imageWidth / pixelSize reaches 500 or less, the loop still exits, and the final doubled size is returned without being measured. That is the 1200 m example in the comment, which still returns 4 after testing 1 and 2. I only need to reword the comment slightly.

A test should cover two cases. First, a design whose grid first fits at some size should get that exact size back, not twice it. Second, the ratio-bound case should still return 4.